The DriveExample console sample no longer builds, because SdFileRecord now stores DocumentKind as a raw numeric value rather than the enum. The example should compile again. Pointing it at a folder that does not exist should print the usage message instead of crashing.

SdFileRecord now declares DocumentKind as short and State as int. The enum type Defs.DocumentKind is only referenced from the doc comment. So when the sample builds each record with DocumentKind = DocumentKind.PurchaseInvoice, it no longer compiles. There is no implicit enum-to-short conversion. I cast it with (short), which matches how the tests now build records. I am not changing the record type back, because the other callers have already moved to the numeric form and cast back to the enum where SmfFileInfo needs it.

While I'm in Main, I'm fixing the argument check. It calls Directory.GetFiles(args[0]) directly, and that throws when the path doesn't exist, so the user gets an exception instead of the usage line. I'll guard with !Directory.Exists(args[0]) before the file count. That way a missing folder, one argument too many, or fewer than two files all fall into the same usage message and return 1.